Two small problems in Amy's chat form need fixing. After each reply the mic button is switched back on even when speech recognition was never set up. A clipboard failure halts the app at a breakpoint, or crashes it, when no debugger is attached. The mic button should stay off without speech, and clipboard errors should be ignored unless someone is debugging.

Once a reply comes back, the code that restores the UI sets txtMessage, btnUpload1, btnUpload and btnMic all to Enabled = true. The mic button should only work when _speechConfig exists. If speech was never configured, that unconditional restore turns the mic button on anyway, and clicking it would probably fail. I'll tie btnMic.Enabled to _speechConfig != null in that spot. That is simpler than adding a second pass afterwards to switch it off. I should also check where the button is first disabled and whether any other place re-enables it, so every path applies the same rule.

In the clipboard catch block, the comment says failures break into an attached debugger and are ignored otherwise. The code, though, calls Debugger.Break() every time. With no debugger attached, that can pop up a launch prompt or end the process. Wrapping the call in a Debugger.IsAttached check makes the code do what the comment says. To test, run with _speechConfig null and confirm btnMic stays disabled after a reply. Then force a clipboard exception outside a debugger and confirm the app carries on.